The export test that counts KPI duration extended attributes still expects them to be prefixed with the activity's display name, "Check order". The exported attribute names now appear to use "Task" as the prefix, so the test fails. Its expectations should match the current naming.

The test loads the exported file and collects the Name attribute of every ExtendedAttribute element. It then asserts that "Check order.KPIDuration.KPIDurationActiveTime" and "Check order.KPIDuration.KPIDurationWaitTime" each occur exactly once. No production code is changing, so I take the exporter's current output as correct. That output probably builds the prefix from the element kind, "Task", rather than from the user-visible name "Check order". The right fix is to update the two expected strings, not to change the exporter back.

I keep the exactly-once count, because it still checks that each KPI attribute is written once, with no duplicates and none missing. The suffixes KPIDuration.KPIDurationActiveTime and KPIDurationWaitTime stay the same. Before finalising, I still want to check where the exporter forms the prefix. If it uses the element type, a model with several tasks could emit the same "Task." names more than once, and the count of 1 would only hold for this single-task model.